When a drawer-style door closes, only its rotation animates back to the closed angle. The drawer stays pulled out instead of sliding back to its closed position. Closing a drawer should slide it shut, the same way opening slides it out.

The close routine kills any running doorTweener and plays OnDoorClosedClip if one is set. After SetTouchColliderTransform it tweens DoorTransform's local rotation to DoorClosedAngle over .3s. For a door with IsDrawer set, the open path probably moves the transform out with drawerTweener, but nothing on close moves it back to DrawerPositionClosed. The drawer ends up visually open while its state says closed.

I'll mirror the open logic. At the top of close, kill drawerTweener alongside doorTweener, so an opening slide still in progress can't fight the closing one. Then, when IsDrawer is true, start a DOLocalMove to DrawerPositionClosed over the same .3s with Ease.OutQuint and snapping off. I'm keeping the rotation tween unchanged because it is harmless for drawers. A test should close a drawer, both fully open and mid-open, and check it ends at DrawerPositionClosed. It should also check that ordinary doors keep their position.